The history view does not work when browsing by the date tree. Clicking a year or week node either throws an error or leaves the grid empty. When a time range is given, rows are checked against the wrong table. The grid also shows nothing when the form first opens, even though the query has already fetched the records. I want the grid filled with all fetched history on open, and a year or week node to show exactly that period's records. This history browser is the main way operators review past measurements.

On load, the form builds an SQL string and calls `bllSysconfig.GetModelList(sqlStr)` to fill `FindDataItem`. But the tree handlers and the helpers `GetYearData`, `GetWeekData` and `GetDataInfo` all read from `dtFindDataItem`. Nothing on that load path assigns `dtFindDataItem`, so it is probably null or stale when a node is clicked. The grid is also never filled on open. I will ask the BLL for a `DataSet` through `GetList(sqlStr)`, which the BLL class should already provide and which I will confirm. If the set is non-null and has a table, I keep `Tables[0]` as `dtFindDataItem` and call `LoadHistoryData` on it straight away. I keep the `GetModelList` call because `FindDataItem` is still used further down.

The helpers have their own bug. Each creates `new DataTable()` with no columns and then calls `dt.Rows.Add(dtFindDataItem.Rows[i])`. ADO.NET refuses this: a `DataRow` belongs to the table that created it and cannot be added to another one. Even if it were allowed, the target has no schema. The obvious fix inside the existing loop is to copy values into `dt.NewRow()`, but that needs columns first. Cloning the source with `dtFindDataItem.Clone()` copies the schema without the rows, and `ImportRow` then copies each matching row along with its values. That is the smallest correct change and leaves the filtering logic untouched. All three helpers get the same treatment so they behave the same way.

Inside `LoadHistoryData`, the range-filter loop runs over `dt.Rows.Count` but reads the timestamp from `dtFindDataItem.Rows[i]`. With a subset passed in, that compares the wrong rows' times, and it can go out of range. It must read from `dt`, the table actually passed in.

The year and week cases currently call `LoadHistoryData` with `DateTime.Now` as both bounds and `true` as the last argument. I read that flag as turning on the inclusive `startTime`/`EndTime` filter. If so, a range from now to now drops every row, which is why those nodes come up empty even once the table problems are fixed. `GetYearData` and `GetWeekData` already return only the period's rows, so those cases should pass `false` and display the subset as it is. I will check the flag inside `LoadHistoryData` to make sure this reading is right. The month case builds real bounds and should stay as it is.

On edge cases: the guards on `ds` and `Tables.Count` handle a failed query without a null reference. If no rows match, `Clone()` still returns a table with the right columns, so the grid sees an empty table rather than an error. Week selection still reads the year from `Node.Parent.Parent.Tag`, which matches the tree nesting noted in the comments. A week that crosses a year boundary still only matches rows in the node's year, and I leave that behaviour alone. Other handlers that might still use `dtFindDataItem` before the form has loaded need a look.

Tests should cover the following. After load, the grid row count should equal the number of rows the query returned. Selecting a year should show only rows whose `DateTime` year matches, and the call should not throw. Selecting a week should show only rows in that ISO-ish week and the parent year. A month or range selection should keep both bounds inclusive. The row-ownership exception should not come back for any node type.